The generated interop wrappers carry redundant locals. For example, the Next getter and the Next field accessor on the read-only sequence segment each store the null-or-wrapper result in a temporary and then immediately return it. This noise makes the generated code harder to read and review. The goal is for these bodies to return the value directly, with unchanged behaviour.

In the get_Next property, the code invokes the native getter through il2cpp_runtime_invoke and raises any native exception. It then maps a zero pointer to null, because the last segment has no next one, and wraps any other pointer in a new ReadOnlySequenceSegment<T>. The field accessor does the same after reading the raw IntPtr from the field address. Both assign that conditional to __result and return it on the next line. The temporary does nothing, so I fold the conditional into the return statement. The zero-to-null mapping stays exactly as it is. I keep the comments that explain why zero becomes null, since they still describe the returned expression.

This is part of a wider tidy-up of generated wrappers. Elsewhere, unused ret locals and null nint* param variables give way to passing (void**)null directly, so those sites change in the same spirit. A test should pin down two things: Next returns null for a zero pointer, and it returns a wrapper around the same pointer otherwise, for both the property call and the field read.